The change-password screen treats any answer from the server as success. If the current password is wrong, the change request is still sent. If the server refuses the new password, the screen closes as if it worked, and the user is never told why. The change should go ahead only when the current password is accepted. The screen should close only when the change is accepted. Any refusal should show the server's message so the user can correct it and retry.

Today the handler calls APIClient.Instance.GetLogin with the signed-in user's email and the typed current password. It goes on whenever the returned JResponse is not null. It then calls objUserService.ChangePassword and closes via ClickOkBtn(true) whenever that response is not null. A refusal probably still arrives as a non-null JResponse with IsSuccess false, so a null check cannot tell a wrong password from a right one. I gate the change call on jObject != null && jObject.IsSuccess. I close the screen only when the change response's IsSuccess is true. I keep reusing jObject, and after the inner block I add one check: when it is non-null and not successful, I toast its ErrorMessage through Utils.CustomToast. That single check covers a refused login and a refused change, because jObject holds whichever response came last. No answer at all to the login shows no toast, and the user simply stays on the screen.

The comments need updating too. One says the email comes from the verification response, but it is actually Utility.CurrentUser.Email. Utils.GetAppSettings is getting the same refusal-to-toast treatment, so the pattern is consistent. Tests should cover three cases. A wrong current password must not call ChangePassword and must show the server's message. A refused change must show its message and leave the screen open. An accepted change must close the screen.